The exterior analysis component does not notice when context geometry is edited but keeps the same vertex and face counts and the same bounding box. For example, roofs rearranged within the mesh's existing extent leave stale shading results. The results should be recomputed whenever the mesh geometry actually changes, so that moved obstructions shade where they now are and not where they were.

MeshesHaveChanged decides whether the cached scene is still valid. For each mesh pair it compares counts and then the bounding box (Min and Max from GetBoundingBox(false)), and it reports no change if these all match. That quick check misses any edit that keeps the counts and the extent. One such edit is two roofs of different sizes in one mesh swapping positions within the same box. The stale scene then gives shading for geometry that is no longer there. I keep the cheap checks as early exits and add a full comparison only when they pass. That means comparing a.Vertices against b.Vertices and a.Faces against b.Faces with SequenceEqual. Exact equality is the right choice here because any real edit should invalidate the scene. Hashing or sampling vertices could still miss a change. The comment on the helper needs updating to describe the extra step.

The test builds the trap on purpose. One mesh holds a 2 x 2 roof at z = 2 and a 1 x 1 roof at z = 3. Placing them at (4, 0) and at (0, 5) gives the same counts and bounding box. With the sun pointing straight down, vertex V(5, 5) should be shaded to 0 in the first layout. In the second layout it should get the full 1500. The second case fails if the old scene is reused.